Placing a block outside the outdoor scene fails. In a cave scene, for example, firing a block never leaves a real block behind. The null reference comes up when the projectile lands and the final block is created. Placing should work the same in every game scene, and blocks that have no group to go under should simply stay at the top level. A second fault is that switching the selected block while a projectile is still in flight changes which block gets placed and recorded. The block that was fired should be the one that lands and is stored.

When the scene is the outdoor one, the start-up code creates a persistent "PlayerPlacedBlocks" root and assigns it to playerBlocksParent. In any other scene that field stays null. PlaceFinalBlock still sets the new block's parent to playerBlocksParent.transform without checking, so in a cave scene it throws when the projectile lands. The block is instantiated and hidden at zero scale, then the call throws, so it never gets recorded in placedBlocks. There is a second issue in the same path. ShootBlockToPosition and PlaceFinalBlock each read currentBlockPrefab at a different moment. If the selection changes mid-flight, the projectile shows one prefab but a different one is placed and stored as BlockInfo.prefab.

One fix would be to create the root in every scene. But the root outlives scene loads and is only cleaned up in OnDestroy on the main menu. Creating it elsewhere would change lifetimes I'd rather leave alone. So I'll guard the parent assignment with a null check and leave the block at the top level when there is no root. I'll also correct the comment that says PlaceFinalBlock dereferences the null root.

For the prefab, I'll capture currentBlockPrefab once at the start of the coroutine and pass it into PlaceFinalBlock. That one captured value will be used for the projectile, the placed block and the prefab entry in placedBlocks. Reading the field again later is exactly the bug, so a new parameter is cleaner than trying to lock the selection while a block is in flight. The re-check of placedBlocks.ContainsKey stays as it is.

For the test, the scene loader needs to accept a scene name so the same objects can be loaded under a name like "CaveScene". The test base's scene field must also become reassignable. The test should place a block on sand in that scene, then place a second block on the first one. It should assert that exactly one stone block sits at the second position. That proves placement completes and the placed block can itself be targeted.